The coin amounts from getCoinPriceInt are off by one compared with the labels from getCoinPriceStr for the same index. Index 0 gives no coins, and every other index gives the amount of the next label down. Each index should grant exactly the amount its label shows, so players get what they see.

Right now getCoinPriceInt switches on cases 1 to 6, mapping them to 10000 through 200000. Its comment admits that index 1 gives what index 0 shows in getCoinPriceStr. So index 0 falls through to 0, and index 6 returns 200000. The string method probably only labels 0 to 5, so index 6 has no label but still gets coins. The cause is just a shifted case list. I'll renumber the cases to 0 through 5 so both methods share one index range, and rewrite the comment to say so. I won't shift the caller's index by one at each call site, because that keeps the mismatch hidden in two places.

Callers that pass 1-based indices into getCoinPriceInt still need a look, since they would now get one tier lower. A test should check that getCoinPriceInt(i) + "Coins" equals getCoinPriceStr(i) at both ends, 0 and 5. It should also check that index 6 gives 0 and an empty label.